In ShopData, the method that builds the items unlocked by a level-up stores its result in a local dictionary named `num`. That name suggests a single count, yet the dictionary maps each unlocked ItemList entry to its unlock quantity. Anyone reading or changing the level-up unlock logic has to stop and work out what `num` holds, and the Japanese comment above it ("解放数", unlock count) adds to the confusion. The local variable should carry a name that says it is the collection of unlocked items. Behaviour must stay exactly the same.

GenerateUnlockItem takes a level. It reads that level's row from GameController.sInstance.m_LevelController and checks six slots, LevelUnLockItem_0 through LevelUnLockItem_5. A slot contributes an entry when it is not ItemList.NONE and when FunctionController.I.IsFunctionUnlocked reports the item's FunctionType as unlocked. For each such slot it adds the item and its matching LevelUnLockItemCount_N to a local Dictionary<ItemList, int>, then returns that dictionary. The dictionary is called `num`, and that is the whole problem. It is a collection of item-to-quantity pairs, not a number, so the name misleads anyone reading it. The result is already typed as Dictionary<ItemList, int>, so the fix is purely about naming.

I am going with `unlockItems`. It matches the method name's wording and the comment above the method about items unlocked by a level-up. I also considered folding the six near-identical if blocks into a loop over the slots. They clearly invite it, but that would mean reaching into the field layout of the level parameter class, and it would turn a trivial rename into a behaviour-bearing refactor. I want this step to carry zero risk, so I will leave the structure alone. I will leave the "解放数" comment above the declaration as it is too. It is loosely accurate because the values are counts, and editing it is optional.

The variable is local, so nothing outside the method can refer to it. I rename it at the declaration, at each of the six Add calls, and at the return, and nothing else in the class needs to change. The method's signature and return type stay as they are, so callers are unaffected. One inherited edge case is duplicates: Dictionary.Add throws if two slots on the same level name the same item. The rename does not change that in either direction, and I am not touching it here.

The method's other logic also stays the same: the NONE checks, the function-unlock checks, and the order of insertion. That means no new test is strictly needed. If the method already has coverage, or a test is worth adding, it should confirm three things for a given level. First, slots set to NONE are skipped. Second, items whose FunctionType is not unlocked are left out. Third, every remaining item maps to its own count from the matching LevelUnLockItemCount field. The same assertions should pass before and after the rename.

Finally, I will check that the file compiles and that no stray reference to `num` is left behind. Within this method, `num` appears only in the declaration, the six Add calls, and the return, so every use gets the new name.